When ClosePort reports 903 because the service no longer knows the cloud printer, the component still tears the port down: it stops the worker, drops the connection and lets a later OpenPort succeed as if nothing had happened. The wanted behaviour is that a 903 close leaves the port open. The worker keeps running, and a following OpenPort reports 3 (already open). An ordinary close failure (6) should still release the connection as it does now. The test for an unknown printer should expect this, and it must not hang on the worker that is still running.

In ClosePort, a failed m_oCommunication.Close() sets nReturn to 6. If the communication is a CommunicationCloudPrinter whose CloudPrinterFound is false, it then overwrites that with 903. Either way, execution falls through to the rest of the method. That code ends the async worker if it is busy, calls SetCloudAPIResult, and sets m_oCommunication to null, and a comment says this is done deliberately for both 6 and 903. So after a 903 the port is effectively closed, and the current test reopens it and expects 0.

I want 903 to be a distinct outcome in which the component keeps its state. The simplest way is to return straight from the CloudPrinterFound == false branch, before any teardown. The alternative is a flag checked around the worker stop and the null assignment, but that spreads one condition over several places and leaves SetCloudAPIResult to be judged case by case. An early return keeps the 903 path in one spot. The plain 6 path has to stay as it is. I therefore move the assignment of 6 after the cloud-printer check, so that only non-903 failures reach the existing cleanup. I also correct the comment about clearing the connection so that it mentions only code 6.

The main edge case is the test harness. After a 903 the worker is left alive, and the comment I'm adding in the test says xunit's synchronization context would otherwise wait for it. So I run the test body with Task.Run and block on GetAwaiter().GetResult(). That moves the body off that context while still surfacing assertion failures. The finally block that reinserts the printer into the group stays inside the task. Because the component is never really closed, I can't end the test with a clean OpenPort returning 0 and ClosePort returning 0 as it does now. That tail has to go.

The test should pin down the whole sequence. OpenPort returns 0. The printer is removed, and another component's lookup of an unknown printer renews the shared list. ExOutput returns 0 and the status event then reports 903. ClosePort returns 903, and an immediate OpenPort returns 3, which proves that the connection reference was kept. I rename the test to say the port stays open rather than closes.